In FinalizeBackgoundWorkers, the loop that waits for background workers to shut down uses a variable named only `flag`, so its meaning is hard to follow. Give it a name that says what it tracks, so the shutdown loop reads clearly, with no change to behaviour.

FinalizeBackgoundWorkers loops while a local boolean called `flag` is true. On each pass it clears the boolean by negating it, then walks threadArray up to maxThreads. For any slot that is still non-null it sets the boolean again and, if that worker is busy, looks at CancellationPending. If the boolean is set after the pass, it sleeps 50 ms and repeats. The comment already explains this, but the name `flag` gives no hint of it, so readers have to work out what it means.

I'll rename it to `anyWorkerLeft`, because that is exactly what it means: at least one slot was still occupied on this pass. This is purely a rename. The negation trick, the loop conditions and the sleep all stay as they are. I could replace `!flag` with a plain assignment of false, but that is a separate change and out of scope here. The variable is local, so nothing else needs to be updated. A test only needs to confirm that the method still returns once every slot is null.